The basket-export test that checks the xlsx row formula sums shop quantities assumes only its own two shops are loaded. If other tests leave shops in the shared connection list, the workbook gets extra shop columns and the test breaks or disturbs them.

XlsxRowFormulaSumsTheShopQuantities puts "Shop A" and "Shop B" into the static DatabaseConnectionInfo.ConnStrings and removes just those two keys in its finally block. Any shops already in the dictionary stay there while the basket is exported. Other test classes, such as one with a fixture that builds shop databases, probably load their own shops into the same dictionary. The export would then likely write more shop columns than the formula assertion expects. The cleanup is also lossy: if a shop named "Shop A" or "Shop B" was there before, removing it by key deletes someone else's entry.

My plan is to copy the dictionary first, clear it, add the two test shops, and in finally clear it again and put every saved entry back. The new fixture for the start and warehouse tests already saves and restores this way. Parallel runs are turned off at assembly level, so the static state is not touched concurrently. The test should still assert the sum formula over exactly two shops, and it should leave ConnStrings as it found it.